The friend private room list ("friends to play") breaks when the server sends only part of the list in one reply. The reply carries a total count for the whole list and a count of the entries it actually holds. The client treats the total as the number of entries present and starts every reply at rank 0. When the server holds 40 rooms but sends one, the list does not show that room. The list should show the rooms each reply contains, placed at the start index that was requested, so paged fetches work.

Today ParseTSDKRankingExtended sets Meta.nRankingEnd and Meta.nNodeNum to Msg.nDateListTotal and loops i from 0 up to nDateListTotal, reading Msg.DateInfoEx[i] each time. The comments already admit the assumption: the start is taken to be 0, and DateInfoEx must hold nDateListTotal entries. That only holds when the server sends the whole list at once. For a partial reply, say a total of 40 with nDateNumThisTime of 1, the loop indexes past the entries that arrived. That probably throws, or it feeds empty nodes into the list, so the one real room never reaches the grid.

The fix is to drive the parse from nDateNumThisTime. nNodeNum becomes that count, and the loop runs over it. The end rank can no longer be the total. It has to be the start plus the entries in this reply, so the parser needs to know the start. The reply itself does not seem to carry a start index, and the logged fields are only shResultID, nDateListTotal and nDateNumThisTime. So I record the startIndex passed to GetFriendTogetherList in a new requestedStartIndex field when I send the request. In OnReceiveRankingData I write it into LocalStorage.FriendPrivateRoomMeta.nRankingStart before calling the adapter, and the adapter computes nRankingEnd as nRankingStart + nDateNumThisTime. I keep the adapter's signature unchanged and set the start on the ref'd Meta, so the parser stays a pure transform of message plus meta.

Edge cases: nDateNumThisTime of 0 gives an empty list with end equal to start, which is fine. Only one request is in flight through the timed handler, so a single stored index should match its reply. Whether anything relies on nNodeNum meaning the server total still needs a look, for example paging logic built around nextRankInMiddle or rankingVolume. The dedupe step and ReloadRanking run after the parse as before and just see fewer items.

The test should script a reply with nDateListTotal 40, nDateNumThisTime 1 and one DateInfoEx entry. It should open the friend room screen and assert that the ranking grid shows that room's number label. That pins down that a partial reply renders its rooms rather than failing on the total.